When two network clients connected to the same server-mode virtual port send at the same moment, the serial program does not reliably get each byte exactly once. Bytes can go missing or arrive twice. Every byte either client sends should reach the serial side once, with nothing lost or repeated.

Network-to-serial bytes collect in the list2 merge buffer. Each client's receive thread appends to it, and timer2 flushes it from a pool thread. An ArrayList is not safe across threads. Two receive threads adding at once can lose entries. A flush that copies and then clears can also race an append, so bytes get dropped or sent twice. I plan to take list2's lock in every place that touches it, and to note that rule beside the field. A synchronized wrapper looks tempting, but the flush's copy-then-clear has to be atomic as a whole, so an explicit lock is still needed. Locking also leaves the WholeSocket routing unchanged.

The test extends the existing server-mode case. Both clients send 400 bytes in parallel, in three rounds, and the serial side reads 800 per round. After a pause nothing should remain to read, which catches duplicates, and exactly 600 'a's should arrive, which catches losses. I count characters instead of comparing strings because the order between the two clients is arbitrary.